Two parts of the front end do not behave like the game. On the weapon choice screen the arrow keys do nothing, so every new game starts with the first option of each of the three weapon rows. The continue screen's countdown also runs far too fast, so a player gets almost no time to press Z and continue. The arrow keys should move between rows and pick either option of a weapon row. The countdown should last ten ticks of 30 frames, Z should continue at any point during it, and running out should lead to game over.

The weapon choice update currently sets up the star field and then goes straight to gae and gag. Nothing reads the keyboard for that screen. The highlighted row at offset 0x5a9c and the per-row option bytes starting at 0x18c stay at the zero calloc gave them. That is why the existing test comment says the first option of each row is taken "as nothing else moves the rows". It is also why TheOtherWeaponsRunTheirFrames has to poke the option bytes by hand. I want to read UP and DOWN (0xc8, 0xd0) with fqy to move the row within 0..3, and LEFT and RIGHT (0xcb, 0xcd) to write 0 or 1 into the option byte of the current row.

The fourth row is the edge case. It holds no weapon choice, so LEFT and RIGHT must do nothing while the row is 3. Without a row below 3 guard, 0x18c plus the row would write one byte past the three weapon rows. I don't know what that byte feeds into. The test should catch any harm by checking that the third row's pick survives a LEFT pressed on the fourth row. UP stops at 0 and DOWN stops at 3, so the row never leaves that range. I'm assuming fqy's last argument of 0 means "pressed this frame". The test therefore never presses the same key on two frames in a row, so every press is a fresh edge.

The continue screen currently calls gbo on every frame. As far as I can tell, gbo is one tick of the countdown and reloads the byte at 0x328 with the number of frames until the next tick. Calling it every frame ignores that delay completely. The tick counter at 0x329 also probably starts at whatever calloc left there, which is zero. Together these make the countdown collapse to a handful of frames. I'll set 0x329 to 10 when the screen is created. After that, each frame decrements 0x328 while it is positive and calls gbo only when it reaches zero. This keeps gbo's own reload logic in charge of the pacing, so I don't have to re-derive the 30-frame interval myself. I still need to confirm that gbo actually ends in game over when the count runs out.

For the weapon choice, I'll add ArrowKeysPickTheWeapons. It plays Z, Z, RIGHT on the first row, three DOWNs, LEFT on the fourth row, UP, RIGHT on the third row, and then Z. It asserts the chosen mask 1<<5 | 1<<7 | 1<<12 and checks that stage one built homing, neutraline and grenade but not laser, plasma or multi-rocket. I'll also reword the two existing comments so they no longer claim that nothing moves the rows.

The continue test has to be rewritten. It currently assumes a fixed ten-frame script with a Z every third frame, and that only works because the countdown is instant. Instead I'll record each scene transition together with its frame count and its credits. The ship is lost whenever stage one runs. On the first run of the first play I'll spend a credit directly with gnu, so the second continue meets zero credits.

That test should pin down several things. Z pressed on the continue screen at frame 100 takes effect, which gives a frame count of 101. With no credits left, the game goes straight to game over, and Z there goes back to the title. On a fresh game, leaving the continue screen untouched runs 271 frames before game over. The expected scene sequence is 0, 1, 2, 3, 4, 3, 5, 1, 2, 3, 4, 5, and the credits column follows it.